The event providers for command bar buttons and combo boxes never tear down their COM event connections. Disposing a provider, or letting it be garbage collected, leaves every registered sink still advised on the connection point, and the connection point itself is never released. Handlers can keep firing after the owner is gone, and the host's COM objects stay referenced. Disposing a provider, or collecting it, should unadvise all of its sinks and release the connection point, and doing it a second time should do nothing.

Each event provider holds a weak reference to the connection point container, a lazily created m_ConnectionPoint, and a list m_aEventSinkHelpers of sink helpers whose m_dwCookie values come from Advise. Dispose looks up Finalize on typeof(object) through reflection and invokes it on this. Reflection invocation of a virtual method probably dispatches to the most derived override, but neither _ICommandBarButtonEvents_EventProvider nor _ICommandBarComboBoxEvents_EventProvider defines a finalizer. So Dispose probably ends up running object's empty Finalize, and the cleanup never happens. That is the cause: nothing ever calls Unadvise or Marshal.ReleaseComObject.

I'll give each of the two classes a finalizer that takes the instance lock and, only while m_ConnectionPoint is non-null, unadvises every sink helper's cookie. It then releases the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Putting the logic in the finalizer rather than in Dispose keeps the existing Dispose as it is and covers the GC path too. Dispose and the later GC finalization may both run, so the null check on m_ConnectionPoint has to make the second pass a no-op. Locking on this matches how the add/remove handlers probably guard the same fields, which I still need to confirm. I also need to check that System.Threading and the interop namespace are imported for Monitor and Marshal. A finalizer can run after the container's COM object has gone away, so Unadvise could fail there. I should look at whether that needs handling.

A test should subscribe a handler, dispose the provider, and assert that the handler no longer receives events and that each stored cookie was unadvised. It should also assert that a second Dispose, or a later finalization, neither throws nor unadvises again.